The Add Join window can only make a plain join: it links a field of a primary table to a field of a foreign table. Two other kinds of join cannot be made from it. One is a layered join. The other is a many-to-many link between two tables through a pivoting table. Users who need these have no way to set them up from the UI. The window should let the user pick which kind of join to make. For a many-to-many join it should also let them choose the pivoting table. It should check that the inputs each kind needs are filled in.

Today the AddJoin window has four combo boxes in rows 0 to 3: primary table, primary field, foreign table and foreign field. The Join button sits in row 4. When the user clicks it, btnJoin_Click checks that both field combos have a selection and builds an AAddJoin from the two tables and two fields with a null last argument. It executes that call. On success it refreshes the tree and sets and closes the window. On failure it shows call.ReportErrors in a message dialog titled "Add Join". Nothing in the window can reach a layered join or a many-to-many join, so those are simply missing, not broken.

I want the kind chosen inside this same window rather than in a second dialog. The inputs overlap heavily. A layered join takes the same six arguments as a plain join, so AAddJoinLayer is a drop-in swap. A many-to-many join needs the two tables plus a third, pivoting table, and no fields. So I add a kind combo with "Join", "Join Layer" and "Many To Many", defaulting to the first. I also add a pivoting-table combo, filled from the same table list as the other two table combos. These go in new rows 4 and 5, which pushes the button to row 6. The pivot combo starts disabled, and a SelectionChanged handler enables it only while index 2 is selected. That keeps a plain or layered join from looking as if it used a pivot.

In the click handler I declare the call as ABase so any of the three proxies can flow through one Execute/Succeeded path. The many-to-many branch checks the primary table, the foreign table and the pivot table, with its own message. It then builds AAddMMJoin from the three table names. The other branch keeps the existing field check and message. It reads the four strings once and picks AAddJoinLayer for index 1, otherwise AAddJoin. I pull the strings into locals so the two constructors do not repeat four ToString calls each.

The many-to-many branch checks the table combos directly, because the field check would wrongly demand fields that mode ignores. I leave the field combos enabled in that mode. Any selection in them is not passed on, which is slightly confusing but harmless. I do not stop the pivot from being the same table as one of the joined tables. Whether the server accepts that is up to AAddMMJoin, and I should confirm what it reports. The class summary needs updating to name all three calls.

I am dropping the else branch that showed ReportErrors. Before relying on that, I need to check whether Execute or Succeeded already surfaces failures for these proxies. If they do not, a failed join would leave the window open with no message. I must make sure that is not the result. The ABase type, AAddJoinLayer and AAddMMJoin also need to exist in the proxy layer with the constructor shapes I am using, so that has to be confirmed or written alongside this.

A test should pin down a few things. With "Many To Many" selected and the three tables chosen, an AAddMMJoin is built with primary, foreign and pivot names in that order, whatever the field combos hold. "Join Layer" builds AAddJoinLayer with the same arguments a plain join gets, and the default kind still builds AAddJoin. It should also check that each mode's validation message fires on missing input. Finally, it should check that the pivot combo is enabled only for the many-to-many kind.